The player does not behave like a solid body: it does not jump onto or stand on things, so a crate lift or a landing on the belly has to be faked. The player should jump, get lifted, fall and land on whatever is under it, like in a real platformer.

Today the crate test walks the player left for half a second, presses Z, waits 1.5 seconds and checks that the player is at exactly y = 4. That only shows the player ended up at some fixed height. It does not show the player standing on the crate, being carried up with it, or coming to rest on it. The host scenes also fit the player with a body by hand: one adds a CharacterController, another a 1×2×1 BoxCollider. I want the player's movement to own its collision, so those hand-added components go. The belly-stomp test, which teleports the player and calls Move by hand, should become a real jump.

Once the player has real physics, its final height is no longer one number. So the test makes the player jump onto the crate under the spawn point, presses Z, then steps one frame at a time for 90 frames and records the highest y. That peak should fall between 5 and 5.4, which matches a 3-unit lift plus some overshoot. The test then checks that the collider's bottom matches the crate's top to two places, so the player has really landed on it. The player's scale must still change.